Many scripts and tests carry using directives for namespaces they no longer need, or that are listed twice under different prefixes, for example the Externals UnityExtensions, Mokus.Utils and Mokus2D ones. I want these stale imports cleared out so the files compile cleanly against the current namespace layout and are easier to read.

This test file imports Assets.Externals.Telriren.UnityUtils.UnityExtensions next to Assets.Telriren.UnityUtils.UnityExtensions, and it also imports Mokus.Utils. Neither of those two seems to supply anything the file uses. The other imports stay: Assets.Telriren.UnityUtils.UnityExtensions and Extensions, the testing helpers and Externals.Mokus.UnityUtils.Testing.Util. The same leftovers show up across many scripts, and probably come from the namespaces having moved. So I am removing them file by file instead of adding aliases or shims to keep the old names alive.

The risk is an extension method that only one of the removed namespaces provides. Dropping that import would break the build, or quietly bind a call to another overload. So each file needs to compile after its imports go, and a few still need a look, such as whether the Externals Utils namespace keeps anything used like ObjectUtil. No behaviour should change, so the existing play-mode tests should pass as they are.